Integer fields packed into a process-data buffer land in the wrong bits: they are placed counting from the start of the buffer and from the top bit, while booleans in the same buffer are placed from the end and from the low bit. Decoded negative values also come out wrong, because only their raw bit pattern is kept. Both directions need to agree with the boolean layout and give correct signed values.

In the packing loop, each bit of uintValue is written most significant first. Its position is (bitOffset + bl) / 8 for the byte and 7 minus the remainder for the bit, so offsets count from the top bit of byte 0. Booleans follow a different rule: their index counts from the end of the buffer and from the low bit. So an integer and a boolean at offsets that should fit together can overlap or drift apart. I want integers to use the boolean convention. For each bit I take its absolute position from the low end, bitOffset + bitLength - 1 - bl. The byte is maxByteOffset minus that position / 8, minus one, and the bit is the position % 8. The comment's example should then read: 0b1010 at offset 4 in a 1-byte buffer sets bits 7 and 5.

On the decode side, when the top bit of the field is set, the code casts integerData to sbyte, short or int without extending the sign first. A 4-bit -1, for example, comes out as 15. OR-ing in ~(int)mask before the cast fills the high bits, which I expect gives the correct negative value. I still need to check that mask covers exactly BitLength bits. Tests should round-trip signed and unsigned values of odd widths at non-zero offsets, check that they share a multi-byte buffer with booleans without overlapping, and include a full-width value.